Several tests each repeat the same four-line sequence to reach the lobby: start the game, wait for the login logic, press the login menu's first button, and wait for the Level_Lobby scene. Consolidate this so tests read clearly and a change to the login flow gets fixed in one place.

Right now this test, and probably others beside it, calls Game.Start, steps until LogicManager's current logic is LogicLogin, invokes onClick on the Button under the first child of the UI_Login object, and steps until the active scene is "Level_Lobby". That copy is why the file imports FenteDor.UI and UnityEngine.UI. If the login layout or scene name changes, every copy breaks the same way, and each one has to be found and edited.

I'll give the Game test helper a single method that does exactly those steps in that order, and have this test call it before Round.DressPrefabs and Round.BuildLobbyScene. The helper will use fully qualified names, so the two UI usings can go from this file, but I still need to check nothing else here uses them. SceneManager stays imported because the file may use it elsewhere. The settings tests press a different login button, so they need their own shared path. The tests that already wait for the host's player control in the lobby check that the helper still lands there.